Tests that hold a finger on the screen each write their own touch loop, and those loops never send an Ended phase: the finger just vanishes. Touch-holding should be shared across test classes and end with a proper lift, so that code reacting to a finger being lifted gets exercised.

Today HubTest keeps a private Steer that takes a screen-point function. It sets a Began touch on the first frame and Stationary on every later frame, steps, and then clears the touches. BlackholeTest copies the same loop inline for 60 frames. Neither ever reports an Ended phase, so anything that waits for a finger to lift is never driven. I'll put one helper in World, next to OnScreen and the drag helper, taking a Func<Vector2> so a moving target such as a planet's screen position is re-read each frame. It gives Began on frame 0, Ended on the last frame, Stationary in between, and clears touches afterwards.

One edge case: with frames equal to 1, the first-frame check wins, so a single frame is Began only and never Ended. Steer becomes a thin wrapper, and the planet steer and the black-hole hold call the helper directly. Those tests should still pass with the lift on the last frame: steering reaches the gas station, and one reward is collected.